In the arrows analysis, a saved scenario can be renamed, but its set of excluded arrows cannot be changed later, and a scenario cannot be removed. There is also no way to ask whether a dataset period's arrows, in a given encoding, are already stored. Users need to edit and delete scenarios, and the analysis needs to reuse stored arrowsets rather than duplicate them.

The Database class already has a scenario update next to this spot that rewrites only the name and description by id, each call opening its own SqliteConnection from metadata.connStrings.main. The view side now encodes a scenario's excluded arrows into a byte array (a count, then each arrow's kind and index), so storing a changed selection only means writing that blob into the encoded_arrow_ids column by id. I keep it separate from the name update because the two edits come from different UI actions. Deleting is a plain DELETE by id. Whether rows elsewhere point at a scenario, and so need clearing first, still needs a look at the schema.

For the arrowset lookup there is already a getArrowsetImpl that takes an open connection. I wrap it in a public tryGetArrowset that opens its own connection, the same pattern as the other methods, and returns ValueNone when nothing matches. That avoids copying the query. Tests should pin down that arrows written with updateScenarioArrows read back as the same set, that a deleted id is gone, and that tryGetArrowset finds a stored match and returns none when the encoding version or the bytes differ.